Battle damage checks give wrong numbers in two ways. First, a second check in the same fight keeps damage from the previous check. If the attacker no longer has a fire attack, or the enemy's defence now absorbs everything, the old fire or normal damage still shows up. Second, the "low" end of the damage range is not low at all. It sits above the middle value instead of below it, and normal damage's high end is one less than the other elements' high ends. Each check should report only its own damage, with low ≤ mid ≤ high for every element.

In the check block, only `missed` and `critted` are reset before damage is recomputed. Every damage field is assigned only under a guard. Examples are `if(attackFireAttack > 0)` for `fireDamage` and `if(baseNatureDamage - enemyNatureDamage > 0)` for the mid values. When a guard fails, the field keeps whatever the last check left in it. So after one fire attack, setting `attackFireAttack` to 0 and checking again still carries the old `fireDamage`, mid, low and high values forward. The same happens to normal damage once `enemyDefense` rises enough to zero it out.

The range formulas are also wrong. Low is computed as `Mathf.Floor((mid*privateRange)+mid)`, which is the same expression that high uses under `Ceil`. Low therefore lands at or above mid rather than below it. High for fire, water and nature adds 1 after the `Ceil`, but `highNormalDamage` does not, so normal damage's spread is narrower than the others for no clear reason.

My fix starts at the top of the check. I zero the raw, "my", mid, low and high damage fields for all four elements, so any guard that fails leaves a 0 instead of stale data. I prefer that to adding an else branch to every guard: it is one place, it cannot miss a field, and it keeps the guards as they are. For low I use `Floor(mid - mid*privateRange)`, which mirrors high. For `highNormalDamage` I add the same +1 the other elements get. With a non-negative `privateRange`, which is probably always the case, this gives low ≤ mid ≤ high. I still need to check how the full damage values (`fullFireDamage`, `fullNormalDamage`) are derived. If they come from low/high, the reset flows through to them. If they accumulate some other way, they need their own reset.

Tests should pin two things. After a normal check, `midFireDamage` lies within `lowFireDamage`..`highFireDamage`. After a first check, disabling the fire attack, raising `enemyDefense` to 60 and checking again gives zero full fire and full normal damage.